After a lucky box purchase, the result panel expects fewer cards than it shows whenever the reward includes energy or sanctum tickets. Every card that appears should be counted, so that the panel's ready and open bookkeeping, including the input block, matches what the player sees.

Right now ReadyCount and OpenCount are set from the assets, items and jewels lists of both BuyAck.gains and BuyAck.basic. SetReuslt also adds a card for energy and for sanctum tickets, and the old comment says so: one energy reward plus two items gives a count of 2 but 3 cards. The panel shows the input block until every card has called ReadyAction, so the mismatch probably makes the ready and open bookkeeping misfire. My reading is that the count reaches zero while a card is still pending, but I still need to check that against the decrement code.

The fix is to add one to the count for each of basic.energy, basic.sanctumTicket, gains.energy and gains.sanctumTicket when its count is not zero. The new comment says cards are added for nonzero counts, so the check has to be the same one SetReuslt uses to decide whether to create those cards. I need to confirm in SetReuslt that it is a plain != 0 test and not > 0. A test should cover energy only, a sanctum ticket only, both present in both basic and gains, and both at zero. In each case ReadyCount should equal the number of cards that are instantiated.